The overridable methods on our business objects have names that don't match what they do, and different subclasses use different names for the same hooks. In the sales report, "Load" opens the editor, "Copy" with an id starts a new record, "Copy" without arguments saves, "Edit" with an id only reads the record, and "Validate" sets defaults. This makes overrides hard to read and easy to wire to the wrong step. I want the report to use the same clear, consistent hook names as the other business objects, with no change in behaviour.

SalesReport overrides a set of virtual hooks from BusinessObject, and their names do not describe their roles. Load() and Load(Guid) are the entry points that open the report. Copy(Guid) loads a source record, sets IsNew, calls Validate(true) and opens the form. Copy() persists through lxg. Load(Guid, bool detailCardMode) is the detail-card path. Edit(Guid) reads the record through djy. Edit() is what actually shows SalesReportForm, after ApplyFilter. Validate(bool) is an initialisation hook that the constructor calls with false, and Dispose18 releases the filter and data set. The other business objects are no better. One uses Save/InitializeNew/ApplyState for the same slots and another uses CanEdit/CreateNew/SetEditable, so nobody can tell from a name which step an override handles.

The fix is a rename across the whole hierarchy, so the base class and every subclass move together. Each old slot keeps its body and only gets a name that fits it. Load() becomes Edit(), Load(Guid) becomes Edit(Guid), Copy(Guid) becomes Create(Guid), and the old Edit(Guid) becomes LoadRecord(Guid). Copy() becomes Save(), Load(Guid, bool) becomes Delete(Guid, bool), and the old Edit() becomes ShowEditForm(). Validate becomes Initialize, and Dispose18 becomes ReleaseResources. SalesReport must then use exactly the names the base declares. I could add new well-named wrappers next to the old overrides and forward between them. That would leave two names per slot, and the confusion would persist. A clean rename of the overrides is the smaller and clearer change, as long as the base is renamed at the same time and the override keywords keep the compiler checking every subclass.

The trap is that Edit changes meaning. Today Edit(id) means "read the record" and Edit() means "show the form". After the rename, Edit(Guid) is the public entry point and Edit() is the no-record entry. So every internal call that used to load a record has to become LoadRecord(id), and every call that used to open the form has to become ShowEditForm(). If a stray Edit(id) were left inside the new Edit(Guid), it would call itself endlessly instead of loading. The same applies inside Create(Guid) and Delete(Guid, bool). The inner-object path, which sets IsNew...er, IsInnerObject and InnerObjectDataRow and then opens the report, also has to call ShowEditForm() and not Edit().

Behaviour must carry over exactly. ShowEditForm still runs ApplyFilter before base.ShowEditForm, so cancelling the filter returns false without opening the form. Edit(Guid) still shows ErrorMessage and returns false when the load fails. Create(Guid) still sets IsNew and runs Initialize(true) only after the load succeeds. Unlike SeriesObject, it ignores the result of Initialize, which here always returns true. The constructor still calls Initialize(false). ReleaseResources keeps its disposing guard and still chains to base.ReleaseResources.

Beyond the shown subclasses, every other BusinessObject subclass and every caller of these hooks probably needs the same rename. Anything that calls Load, Copy or the old Edit on a business object from outside, such as list screens or menu commands, still needs a look, because a call that still compiles could now mean something else. Doc comments that mention the old names also need updating.

Tests should pin down the behaviour. Edit(id) with a failing load shows the error and returns false without opening the form. Create(id) leaves IsNew untouched when the load fails and sets it when the load succeeds. ShowEditForm returns false when the filter is cancelled. Save returns the result of persistence. Disposing releases the filter and data set exactly once.